The feedback page ("Góp ý") in the account section needs to let a customer pick what kind of feedback they are giving, such as driver attitude or fare. The kinds should be the ones the server defines, not a fixed list in the app. A title and a content must both be required, and the chosen kind must reach the server with the feedback. Today the app has no knowledge of these kinds, so the choice cannot be offered or sent.

The session store keeps synced catalogue data (landmarks, routes, route vehicles) as JSON files. When a sync response arrives, it writes each list that is non-null and then records every list's version so the next sync request can ask only for what changed. Feedback types are not part of this, so a feedback page has nothing to show. I am following the same pattern: a JsonFile for "feedback-types.json", a FeedbackTypes property that reads it, a write guarded by a null check, and a FeedbackTypeVersion kept next to the other versions. A null list in the response means "unchanged", so the cached file has to survive it and must not be cleared. The version also has to go into the stored version object and be sent back in the sync request. Otherwise the server cannot tell that the client already has the list and will probably send it again every time. The server side also needs to return the field, which I still need to check. The new view model takes its list from SessionStore.Current.FeedbackTypes and defaults to the first entry. If nothing has synced, it sends type id 0.

A test should open the feedback page and check that the type selector is there. It should check that sending with an empty title shows the title-validation toast. Then it should pick "Giá cước", fill in a title and content, send, and confirm that the server stored that type's id and the content.